The XML-reading helpers in TextUtilities are called under several unclear or overlapping names across the procedure, function and parameter loaders: single letters such as a, c and g in some places, and GetNodeValue or GetXmlNodeBodyValue in others, for what is really the same "read a child node's text" operation. Anyone reading the catalog-loading code cannot tell what each call does without opening the helper. Callers should use one clearly named helper for each job: node text, numeric text, and unescaping a name. The loaders must behave exactly as they do now.

This file loads a stored procedure from a catalog XML row. It reads PROCNAME, PROCSCHEMA, REMARKS, SPECIFICNAME, VERSION, DEFINER, ROUTINE_MODIFIER, SIGNATURE, PROCID and similar fields, and later the OS/390 options such as COLLID, ASUTIME, WLM_ENVIRONMENT and the build and link options. Every text field goes through TextUtilities.a. RESULT_SETS goes through TextUtilities.c before Int32.Parse, and the signature formatter runs the procedure name through TextUtilities.g. Nothing in those names says what they do. Other loaders reach the same data through GetNodeValue or GetXmlNodeBodyValue, and one place already uses GetNodeText, for example the RESULT_SETS read in the parameter loader. So one operation goes by at least three names.

The fix I want is naming and nothing else. Every plain text read becomes TextUtilities.GetNodeText. The numeric read becomes GetNumberText. The name unescape in the signature builder becomes Unescape. GetNodeText already exists and is in use, so I am standardising on it rather than inventing a fifth name. I don't want to merge a, GetNodeValue and GetXmlNodeBodyValue by guesswork, though. Before I point their callers at GetNodeText I need to check that they return the same thing for the same input. If one trims, decodes entities or treats missing nodes differently, switching silently changes the loaded values. I still need to confirm that against the helper bodies.

The null contract matters most. A lot of this file branches on the result being null. The options loader sets AsuTimeLimit, OS390WLMEnv, IsActive, OS390StayResident and the rest only when the read returns non-null. The debug-mode code chooses DEBUG_MODE_EXT or DEBUG_MODE depending on whether ORIGIN is null. The function loader in another file treats a missing TYPE as "not a table function". So GetNodeText must keep returning null for an absent node, not an empty string.

COLLID needs the same care in the other direction. The comment says a missing COLLID clears the collection id to an empty string, so that conversion sits in the caller and must stay there. GetNodeText must not start returning empty strings itself.

The numeric helper needs the same check. RESULT_SETS, LENGTH and SCALE are passed straight to int.Parse. The comments here and in the typed-item loader say a non-integer or missing value throws and aborts the load. Whatever c does now, whether that is returning raw text or something else, GetNumberText has to do the same. I won't change that throwing behaviour in this rename. The same goes for g: FormatSignature and the procedure-name builder depend on its exact unescaping, so Unescape must keep that output. ProcID, in particular, goes through FormatSignature the same way SIGNATURE does.

Other callers have to move in the same pass: the parameter loader, the UDF loader including its PARMNAME, TYPENAME, LENGTH and SCALE reads, the procedure and function PrepareLoad methods, and the correlation readers. If any caller still uses an old name after the helpers are renamed, the build breaks. If I keep the old names around as aliases, the duplication I am trying to remove stays. I'll search the whole project for remaining uses of a, c, g, GetNodeValue and GetXmlNodeBodyValue on TextUtilities.

Tests should pin the behaviour down, not the names. A missing element should give null, and for COLLID the empty string the caller already produces. Text content should come back unchanged. A non-integer RESULT_SETS should still throw. ORIGIN "n" in lower case should still count as native. A name that needs unescaping should produce the same signature string as before.